The merge rule for Exchange Azure user mailbox imports (non-appaware, schema V2, app collection V2) builds CONTENTID with the wrong format. Other entries use the standard content ID format, so merged records should match what the rest of the index expects.

In the table of merge rules keyed by GetMergeReqInfo, the entry for CloudServerType.EXCHANGE_AZURE_USERMAILBOX with the boolean false, SchemaVersion_V2 and AppCollectionVersion_V2 gets its CONTENTID custom merge field from GetContentIdMergeFormat(false). That helper takes a flag, probably for the appaware versus plain variant. For this plain V2 user mailbox case the CONTENTID it gives does not match the standard content ID format the rest of the index expects, so the merge produces a non-standard CONTENTID. The fix is to use GetStandardContentIdMergeFormat() for this entry. I should check that this helper exists and returns the intended format. I am not passing a different flag to the old helper, because neither value is known to give the standard format.

The skipMergeFields for PARENT_GUID and EXCH_DATA_GUID stay as they are, and I don't touch the APPAWARE_EXCHANGE entry that follows. Other entries that still call GetContentIdMergeFormat(false) probably need a look to see whether they have the same problem. A test should look up the merge details for this key and assert that CONTENTID equals the standard format string and that the skip list is unchanged.